The battle menu in the main menu opens only task, daily task, shop and ranking tabs. A player has no way from the menu to pick a level and start a normal fight. The menu should offer a level choice that is open to everyone and comes first.

In UIMainMenu, PageTabs describes each second-menu page as "name:popup type:function that unlocks it". Today ePI_Battle lists only TabRenWu, TabMeiRiRenWu, TabShop and TabRanking, so nothing reaches a level list. The new level-choice popup, registered as ePT_DungeonSelectNew, draws one row per level from the level table. A tap on a row asks for that level with the player's heroes, but only when CanFightMission allows it. The cleanest hook is a new tab entry placed first, so the battle page probably opens on it. I give it FUNCTION_NONE because choosing a level should not wait on any function unlock. The existing tabs keep their order and unlocks, and the guild page stays as it is.

Other pieces are needed for a full loop. CGAskEnterBattle should record the battle type on BattleManager, because the reply carries only the level. The HUD needs a pause button whose give-up ends the battle as lost, and that requires enterEndingState to be public. A test should tap BtnBattle and then Level2 with no energy, expecting the "Not enough stamina" prompt and no request sent. With energy it should expect CGAskEnterBattle with type 0 and level 2, and the forest scene loading.